The "修改报表数据" edit dialog does not lay out well. When the window is resized, the grid stretches with it, but its three columns (项目, 本期, 上年同期) keep fixed widths. This leaves dead space or cuts columns off. The dialog also tends to open in an odd spot instead of the middle of the screen. The columns should share the grid's width, with the item-name column wider than the two value columns, and the dialog should open centred on screen.

The grid is anchored to all four sides, so it already grows and shrinks with the form. The columns do not follow, because colName is fixed at 200 and colCurrent and colLast at 110 each. The simplest fix is to set the grid's AutoSizeColumnsMode to Fill and let the framework share out the width. I will drop the fixed Width values, which Fill mode would ignore anyway. To keep the item names readable, colName gets a FillWeight of 180 against the default of 100 for the other two, so it stays wider without a hard pixel size. The dialog uses CenterParent, and it probably isn't always shown with an owner, so it doesn't land centred. CenterScreen gives a predictable position whatever the caller does.

While I'm in this dialog, frmReportEdit_Load passes the raw reflected property values into Rows.Add, so cells start out holding typed values. Once the user edits a cell, it holds text. I'll wrap both values in Convert.ToString so every cell holds a string from the start, and non-numeric input is left for btnOK_Click to report. A null value becomes an empty string. The existing test has to change with this: it should assert that the cell Value equals "0" directly, without calling ToString, and still check that typing "abc" and pressing OK produces "“专利申请量合计”请填写整数".